The joiner test that drops parts with no asfbin configured answers the asfbin prompt through its own hand-rolled polling timer. Another test class already has a helper that does the same job. The duplicate should go, so every test that drives a modal dialog works the same way, reads consistently, and cleans up its timer reliably.

In DroppedPartsAreJoinedAfterAskingForAsfbinAndTheSourcesDeleted, the test builds a Timer by hand. On each Tick it looks in Application.OpenForms for an AsfbinDialog, stops itself, fills in the first TextBox with Asfbin and sets DialogResult.OK. It then calls Drop and disposes the timer afterwards with an explicit call. The timer never sets an Interval, so it polls at the default rate. If Drop throws, Dispose is skipped. The download tests already keep a private OnDialog helper for exactly this pattern. Rather than copy it, I'm moving it into TestEnvironment as a public static method.

The private helper skipped the main `_form` when it looked for a dialog. The shared version takes an optional form to exclude instead. Only the OnDialog<Form> case needs that argument, because a plain Form match would otherwise catch the main window. Here I match AsfbinDialog specifically, so no exclusion is needed. Wrapping the call in a `using` block disposes the timer even if Drop fails. The assertions afterwards stay the same: sources deleted, output "AAABBB", and AsfbinPath saved in 設定.txt.